The test that seeds a numbering series for object code '20' (series name 'V54S') uses series number 954001, which probably collides with a series already seeded elsewhere in the shared test database. The test should use a series number no other setup uses, so it passes reliably regardless of which other tests have run first.

The setup SQL inserts rows into ODIM, OOCR, USR3 and NNM1. The ODIM and USR3 inserts carry ON CONFLICT DO NOTHING, but the NNM1 insert for series 954001 does not. If another fixture or an earlier run has already put 954001 into NNM1, the insert probably fails with a key violation, or it leaves a series with different attributes than this test expects. That would make the test depend on run order. I'm inferring the collision, though. I still need to search the other tests to confirm which one claims 954001.

I could add ON CONFLICT DO NOTHING to the NNM1 insert. That would hide a mismatch, because a pre-existing row with another ObjectCode or Locked value would stay in place. It is better to pick a number of its own, 954101. It stays in the 954xxx range the V54 tests seem to use. I need to check that nothing else in the suite inserts or hard-codes 954101. I also need to check whether anything later in this test refers to 954001 by literal value, since that reference must change too. The test should show that the document is created against the V54S series.